The check-in path for ray objects is hard to read and easy to get wrong. In the method that sends the check-in request, the local holding the request message has exactly the same name as its class, CWM_GUIDSequenceNumberAndUserID. So every access to its sequence number or GUID looks like a static member access on the type. Its buffer also has a long, type-derived name. Other helpers use vague names such as num, flag and array. I want these locals to be named for what they hold, with no change to behaviour or to the bytes sent on the wire.

The check-in method builds a CWM_GUIDSequenceNumberAndUserID request from the object's type, fills in a fresh sequence number, the object's RayGuid and the user ID, and serialises it. It then reuses that sequence number and GUID for the start-transaction message, the split data PDUs and the end-transaction message. It writes each buffer to the stream preceded by a two-byte length. Finally it passes the same sequence number to WaitForResponse to match the confirmation. Today the request local is called CWM_GUIDSequenceNumberAndUserID, the same identifier as its type, and its buffer is cwm_GUIDSequenceNumberAndUserIDBuffer.

C# accepts a local that shares its type's name, so this compiles and runs correctly. The cost is for readers. A line like CWM_GUIDSequenceNumberAndUserID.SequenceNumber reads as a static property. The sequence number is the one value that ties all four message kinds and the response wait together, so it should be obvious at each use that it comes from this one instance. The name is also hard to match against the buffer's name, which differs only in case, a prefix and a suffix.

I could rename it to cwm_GUIDSequenceNumberAndUserID, following the cwm_ prefix used by cwm_StartTransaction and cwm_EndTransaction. But that is almost exactly the current buffer name, which invites confusion between the two. It also still names the variable after its type and not its role. In this method the message is the check-in request for the ray object, so checkInRayObject and checkInRayObjectBuffer say what they are. They also keep the message and its serialised form clearly paired. Adding a type alias or switching to var would not remove the clash at the use sites, so renaming is the direct fix.

The rename has to reach every use, or the build breaks. That means the three property assignments and the Buffer() call, the GUID and sequence number copied into the start and end transactions, the sequence number on cwm_SendDataRayObject, the two writes in the send loop, and the WaitForResponse argument. The compiler will flag a missed reference once the old local is gone. There is one risk because the old local shares its type's name: a leftover CWM_GUIDSequenceNumberAndUserID.SequenceNumber would then bind to the type, not the instance. It would fail to compile unless the type happens to expose a static member of that name. That is probably not the case, but it is worth a search to be sure none remain.

The same cleanup applies to a few helpers with vague names. In the socket Receive loop, num becomes receivedTotal. In CWM_Name's constructor, num becomes nameLength, still clamped to RayConst.MAX_NAME_LENGTH before the copy from offset 8. In one message's Buffer(), array becomes buffer, and in its AddData, flag becomes noRoom. It stays true when m_data is null or when IsThereSpaceForMoreData reports no space, and AddData still returns false in that case. None of these renames touches a condition, an offset or a bound.

Since nothing should change in behaviour, a test should pin down the output. For a given ray object, user ID and sequence number, the check-in should write the same byte stream as before: the request, the start transaction, the data PDUs and the end transaction, each with its length prefix. The start transaction, the data PDUs, the end transaction and the WaitForResponse call should all carry the request's sequence number and GUID. For the helpers, Receive should still loop until size bytes arrive and still throw ConnectionReset when a read returns zero. CWM_Name should still truncate long names at the maximum length.